In the avatars inventory tab, the loop that lays out avatar pack items uses a local variable named the same as the class's column-width field `itemWidth`, even though it holds a pack definition. The width calculation is therefore confusing to read and easy to break. It should read clearly, and the computed widths must stay the same.

Inside the loop over packs, I fetch the pack definition from `avatarsDefinition.avatarsPacks[list2[i]]` and store it in a local named `itemWidth`. The width line then reads `this.itemWidth * Mathf.CeilToInt(itemWidth.avatarsInPack.Count / 4f)`, where `this.itemWidth` is the per-column width field and the bare `itemWidth` is the pack definition. It compiles and works, but only the `this.` prefix tells the two apart. Anyone who drops that prefix or reads the line quickly will think the column width is being multiplied by itself.

I'll rename the local to `packDef` and update its one use in the width expression. The arithmetic stays the same: the base width plus one column per four avatars, rounded up. I'm not renaming the field, because that would spread the change to every other place that uses it. The code should behave exactly as before, so any existing layout check on item widths should still pass.